WASD movement goes the wrong way whenever the moved object is rotated. Each key should move it relative to the target direction on the horizontal plane: W toward the target, S away, A to the left, D to the right. Today it drifts once the object is turned, so the controls feel broken.

In Update, myPos takes on targetPos's y, and from that each key builds a direction vector in world coordinates. W uses targetPos minus myPos, normalized. S uses the reverse. A and D turn the forward vector -90 or +90 degrees about Y. The trouble is that transform.Translate with one argument defaults to Space.Self. It reads that world-space vector as local axes, so the object's own rotation gets applied on top. Once the object is rotated, for example to face the target, the motion comes out rotated twice.

The fix is to pass Space.World on all four Translate calls, so the computed vectors are used as they are. I could instead run each vector through transform.InverseTransformDirection, but that adds work and undoes itself. Since y is already flattened, the motion stays horizontal. A test should rotate the object, press W, and check that the distance to the target shrinks along the flattened line. It should also check that A and D move sideways without changing that distance much.